The Pong scripts look up components through the old non-generic form, GetComponent(typeof(X)), and then cast the result by hand. This is noisy and out of step with modern Unity C#. It also leaves type mistakes to show up at runtime instead of compile time. The lookups should read cleanly and be type-checked, with no change in game behaviour.

In PongKuula, Awake gets the Transform and Rigidbody2D with GetComponent(typeof(...)) and an explicit cast. OnTriggerEnter2D does the same for PeliController after GameObject.Find("PeliController"), calling LopetaPongWrapper(false) for Takaraja1 and LopetaPongWrapper(true) for Takaraja2. The casts add nothing. A mismatched cast would only fail at runtime, and the generic GetComponent<T>() states the type once and checks it at compile time. I'm making a mechanical swap that keeps the same objects, the same Find name strings and the same call arguments. The same pattern appears in OnMousePohjassa, Pong and PongMouse, so I'll convert those together and search the rest of the project for any remaining GetComponent(typeof(...)) uses.

One edge case to note: the old cast and the generic call both give null when the component is missing, and GameObject.Find still returns null if the named object is absent. Null handling therefore stays as it is. No new logic is needed. A quick play-through where each back boundary is hit is enough to confirm the point still goes to the correct side.